In the lamp drawing code of the HMI control, the horizontal centring step stores the left and right margins in variables named x and y. That reads like coordinates and needs a comment to decode. Rename them so the code explains itself, with no change in behaviour.

The paint routine shrinks the rectangle r with Inflate. It then computes x as r.Left minus ClientRectangle.Left and y as ClientRectangle.Right minus r.Right. When they differ, it offsets r by (y - x) / 2 so the lamp sits centred horizontally. The arithmetic is fine. The problem is that x and y look like a point's coordinates, but here they are the left and right margins. The comment has to say so, and the example in it uses the same letters.

I'll rename them leftMargin and rightMargin and keep the same expressions, the same inequality check and the same integer halving. Odd differences still truncate toward zero exactly as before. With honest names the comment no longer needs to define the variables, so I'll cut it down to the purpose and keep the 5 and 15 px example giving a 5 px shift. This is a pure rename, so the lamp should draw in the same place. A quick visual check at a few control widths, or a comparison of the offset for sample margins, should confirm it.